The `*4ProtoArray` wrapper classes serialize with protobuf, but their item lists never go over the wire. A receiver gets only the update timestamp and an empty collection, so table data does not arrive. The item list should serialize as field 2 in every wrapper.

This wrapper holds `_tuser4WorldrecordTestrewardrecordItems` as a readonly list created once and exposed through a getter-only property, `tuser4WorldrecordTestrewardrecordItems`. protobuf-net serializes only members carrying `ProtoMember`, and that property has no attribute, so the list is skipped. The same gap exists in the sibling array wrappers for tables such as `TsetSet`, `TsocialMail` and `TshopItembox`. I'll mark the property as member 2 with `DataFormat.Default`, using the property name as `Name`. Field 2 probably matches the `.proto` definition, since the timestamp appears to be field 1; I still need to confirm that. Annotating the property rather than the field keeps the existing public surface.

There is no setter, and the list is readonly, so protobuf-net has to add into the existing instance during deserialization. It should do that for a getter-only list, but this is the edge case to pin down. The wrappers not yet checked need the same attribute. A test should round-trip an array with several items plus a timestamp, check that the count and contents survive, and check that an empty list still deserializes to an empty list rather than null.